Viewport setup code copies `viewportInset` into throwaway locals with inconsistent names, such as `m_ndelta`, `offset`, `border` and `fovysomething`. The names make the inset arithmetic hard to read and search. The code should use `viewportInset` directly everywhere, with rendering behaviour left unchanged.

In this method the inset margin is copied from `viewportInset` into a local named `m_ndelta`. That local then drives the x, y, width and height passed to `glScissor` and `glViewport`. The name looks like a field, which it is not, and it hides that the value is just the inset. The same pattern appears across the render engine under other names: `offset`, `border`, and the unclear `fovysomething`. Nothing about the alias is needed, because the value is read once and never reassigned before use.

I am replacing each alias with `viewportInset` itself rather than settling on one shared local name. A direct reference makes the meaning obvious and leaves nothing to drift. The arithmetic stays the same: the inset is added to X and Y and subtracted twice from Width and Height. The scissor and viewport calls are unchanged. The aspect-ratio division by height still has the zero-height case noted in the comments, and that is untouched. A test should pin down that an 800x600 view with a margin of 2 still yields 796x596 at (X+2, Y+2).